This file has small bits of noise in how it reads XML node text and serialized XML. Several places call ToString() on values that are already strings: InnerText and OuterXml. Some statements also end with a stray second semicolon. None of this changes behavior, but it clutters code that is already dense, triggers analyzer warnings, and makes readers wonder whether a conversion is meant. I want these spots cleaned up so the code says what it does. Reading of headers, notification flags, counters, and file metadata, and writing of the _View.xml copies, must stay exactly the same.

Across the file, XmlNode values are read in two ways. InnerText pulls out header fields such as TRAN_CODE and MSG_ID, the notification flags TBAO_TKHOAN_NH, TBAO_NGUNG_NT, TBAO_TKHOAN_NT and THONGBAO, the totalFile counter, and per-file metadata like dateSign, dateEdit and userEdit. OuterXml serializes the nGD node into the _View.xml files. Both properties already return string. Calling ToString() on them only hands back the same reference, so it adds nothing. The doubled semicolons after some assignments are empty statements with no effect either.

The root issue is accumulated noise, not a bug. Still, the noise costs something. Someone reading maTKThongBao = ...InnerText.ToString() might think a type conversion is happening, or that the original value could be something other than a string. That is misleading when the code then compares these flags and codes. Analyzers also flag redundant ToString() calls and empty statements, and those warnings bury the ones that matter.

I'm limiting this to deleting the redundant calls and extra semicolons in place. The code invites bigger changes. There's a lot of SelectSingleNode(...).InnerText wrapped in try/catch with empty catch (Exception ex) blocks. It could become a helper that returns an empty string or null for a missing node, or null-conditional access could replace the exception-driven flow. I'm not doing that here. Those rewrites would change behavior on paths where the catch blocks do real work, such as the flagTB fallback chain, where each failing lookup falls through to the next node name. The comment near totalFile also says 0 is returned after an error is shown. All of that depends on the exception actually being thrown. A pure cleanup must not change it.

The edge cases stay as they are, and it's worth confirming why. When SelectSingleNode returns null, the NullReferenceException already came from reading InnerText, before ToString() was ever reached. It is raised by the same expression and caught by the same handler, so the catch-and-fallback behavior is unchanged. The result of InnerText and OuterXml is never null for a node that exists, so removing ToString() brings in no new null path. Convert.ToInt32 gets the same string as before, so the parse and any FormatException behave as they do now. The strings passed to File.WriteAllText with Encoding.UTF8 for the view files are identical, so their output bytes don't change.

Nothing else has to change. No signatures, fields or call sites are touched, and other files probably aren't affected, since every edit is inside method bodies. I'll still do a quick search of the file for any remaining ".InnerText.ToString()", ".OuterXml.ToString()" or "; ;". That way the cleanup is consistent and doesn't leave half the pattern behind.

A test here should guard behavior rather than the edit itself. It should load a sample notification file for each of the four root names and check that flagTB resolves to the expected InnerText. It should check that a file missing the header nodes still leaves maTKThongBao and elementID_ThongBao as empty strings. It should check that the totalFile reader returns the parsed count for a valid file and 0 for a broken one. And it should check that the _View.xml output exactly matches nGD.OuterXml written as UTF-8.